In the passenger carrier code, `GetBoardedInfo` and `LetPassengerFree` set a local to null before passing it as an `out` argument to `TryGetValue`. That initial value is never read and only adds noise. The locals should be declared plainly, with behaviour unchanged.

Both methods declare a `PassengerBoardedInfo info` local, set it to null, and then hand it straight to `_passengersBoardedInfo.TryGetValue(passenger, out info)`. An `out` parameter is always assigned by the callee before it returns, so the null is overwritten on every path and is never observed. The compiler already treats the variable as definitely assigned after the call. The explicit null is a redundant write that analyzers tend to flag, and it hints that the value matters when it doesn't.

I'll drop the initializer in both places and keep the rest as it is. I could move to an inline `out var` declaration, but that depends on the C# language version the project targets, which still needs checking. A bare declaration works everywhere and is the smallest change. The early-return and lookup logic in both methods stays the same, so there is no new behaviour for a test to pin down.